Power-ups cannot be found by their power when a level is played. Each one registers itself with the manager in its constructor, before it sets its power. Looking one up when a power is used then returns null, so the power-up never fires. Lookup by power has to work no matter when a power-up sets its power during construction.

Today PowerUpManager keeps a Dictionary keyed by TypePower. addPowerUp stores each entry under powerUp.typePower at the moment of the call. Power-ups call addPowerUp from their own constructors, before they assign their power, so the key is probably whatever typePower holds by default at that point. Every power-up lands under that same key, each one overwriting the last, and findPowerUp finds nothing for the real power. One option is to make every constructor set its power first, or to re-key the entries later. That is fragile and touches every power-up class. It is simpler to keep a plain List and read typePower only at lookup time with Find.

The list is small, so a linear search costs nothing. If two registered entries share a power, Find returns the first one registered, whereas the dictionary kept the last. findPowerUp still returns null for a power with no match, as its comment promises. A test should build a real level, fire a power through the loop, and check that the power-up takes effect. It should also check that asking for a power with no power-up gives null.